The park record DAO exposes lookups misspelled as "Imcomplete", and a helper's transaction method is spelled "BeginTrain". These typos leak into every caller and test, which makes the API harder to read and to search. The lookups should be spelled correctly and used consistently everywhere.

In this service file, both the exit check and the later exit-processing path call recordDao.SelectLastImcompleteByCarNo(car_no) to find the open entry record. If it returns null, the code warns or logs that there is no entry record. The misspelling sits in the DAO method names, both the plain one and the seven-day variant, so it spreads to every call site. I am renaming the two DAO methods to SelectLastIncompleteByCarNo and SelectLastIncompleteByCarNo7 in place, without keeping the old names as forwarding aliases. Everything calling them is inside this solution, and an old spelling left behind would only keep the confusion alive.

Behaviour does not change. This is a pure rename, so null handling, plate upper-casing and the newest-row-only semantics stay as they are. I also have to update the other service call, the web controller that uses the seven-day variant, and the tests, and correct BeginTrain to BeginTran in the MySQL helper. A build plus the existing tests under the new names should confirm that nothing is left on the old spelling.